After a group is deleted with disk deletion (DeleteByGroupID with true), the next plain Save on the same file index instance deletes files on disk again. A file re-added under the same name, such as route.pdf, disappears after being saved. Only an update that actually requests disk deletion should remove physical files, so newly saved files stay put.

Right now BeforeUpdate assigns a fresh _filesToDelete list only inside the _deleteFromDisk branch. There it collects PHYSICAL_FILE_NAME from the original version of each deleted FILE_INDEX row. AfterUpdate reads that list. When a later Save runs with _deleteFromDisk false, nothing resets the field, so AfterUpdate still has the old names. If a new file was written under one of those names, it gets deleted. The field comment even describes this carry-over as intended, but it is the bug.

The smallest fix is to give _filesToDelete a new empty ArrayList at the start of BeforeUpdate on every update, before the _deleteFromDisk check, and drop the assignment inside the branch. That way the list only holds names from the current update. I'll rewrite the field comment to match. The alternative of clearing the list in AfterUpdate after deleting wouldn't cover paths where AfterUpdate never runs. Resetting up front is simpler. A test should delete a group from disk, then create and save a new file with the same name and check that its content survives.